Saving a question type reports success even when its answer options fail to save, or when there are no options to save. Callers then get a valid-looking type id for a question that has no options. The obsolete flag on each option also fails to reach the integer delete parameter correctly. The save should report success only when the options are actually stored, and the delete flag should arrive as a proper integer.

Right now, once the type call returns a positive Result, the method returns that Result whatever happened to the options. The check is `Result > 0 || QuestionAnswerStatusCode > 0`, so a failed `CreateQuestionAnswerMasterAdd`, or a null list that skips it, still looks like success. An empty but non-null list is passed straight to the options insert, and what that does with zero items still needs a look.

I will make success depend only on `QuestionAnswerStatusCode > 0`. I will also guard the options call with `Count > 0`, so an empty list is treated like a null one: no options are written and the method returns -1, as the comment says it does when options don't save. That means a type saved with no options now reports failure even though the type row may already exist. That seems to be the intent, but callers that pass an empty list on purpose still need checking.

The second bug is in the options loop. `IsObsolete` is probably a bool, so `Convert.ToString` produces text like "True", which an `SqlDbType.Int` parameter can't take. Converting it to an int first sends "1" or "0".

Tests should check four things. A positive type id with options saved returns the id. A positive type id with failed options returns -1. A null or empty list returns -1. Obsolete and non-obsolete options reach `@rIsDelete` as 1 and 0.